Connector-handling code in the StructuralComponent area is full of leftover noise that makes it hard to read. One example is the redundant `(Element)` casts on `FamilyInstance` before calls like `Location` and `LookupParameter`. Elsewhere there are meaningless field names and pass-through variables. Please clean these up so the code reads naturally. Behaviour must stay exactly the same, including which parameters are found and the exceptions that are thrown.

In this file, every access to `Location` on the upper and lower component instances goes through an explicit `((Element)...)` cast. So do the `LookupParameter` calls in `GetConnectorType` and `GetConnectorShape`. `FamilyInstance` derives from `Element`, so these casts are upcasts and change nothing. The member lookup reaches the same `Element` members either way. I'm fairly confident `FamilyInstance` doesn't hide `Location` or `LookupParameter` with its own `new` member, but I'll confirm against the API before dropping the casts. If it did hide one, the cast would be choosing a different member, and removing it would change behaviour. Assuming that checks out, the casts can simply go. The pattern match on `LocationPoint`, the origin fallback for parts without a point location, and the null-or-empty checks that throw `InvalidOperationException` all stay as they are.

This is part of a broader readability pass. In the preview and focus-support services, cryptic fields like `vh`, `vi`, `vj` and `vk` become descriptive underscore-prefixed names. In the connector factory, the `selectedPoint` alias for `placementPoint` goes away. In every case I'm only renaming or removing indirection, never changing logic. The comments that explain behaviour I keep; for example, the one noting that the lookup is by instance name, so a same-named type parameter is not found. Since nothing observable should change, the existing tests are the real check. Connector type and shape resolution, the exception text when "タイプ" or "形状" is missing, and the positions taken from `LocationPoint` should all come out identical.